Several local variable names in the main menu UI code are cryptic or misleading. In the character screen's stat navigation, a variable called `totalItems` holds 9 even though the screen has ten navigable items. Other names like `x1` and `navY2` say nothing about what they hold. This makes the menu code hard to read and easy to misjudge when someone edits the wrapping or layout logic. I want these names to describe what the values actually are, with comments that match. Nothing should change in how the menu looks or behaves.

On the character screen, a vertical navigation input past 0.5 in magnitude (throttled to once every 0.2 seconds of unscaled time) moves `selectedStatIndex` through ten items. Indices 0 to 7 are stat rows, 8 is Apply and 9 is Back. The wrap arithmetic uses `totalItems + 1` as the modulus because `totalItems` is set to 9. The comment even concedes this with "indices 0–9". The name claims a count but holds the last index, and that invites an off-by-one the next time someone touches it. `navY2` is just a second vertical-input variable with a numeric suffix. In the How To Play tab builder, `x1` is each tab's left edge, computed as `startX + i * (tabW + tabGap)`.

I'm renaming rather than restructuring. `totalItems` becomes `lastItemIndex`, so the existing `+ 1` modulus reads correctly. `navY2` becomes `statNavY`, and `x1` becomes `tabX`. I considered changing the value to 10 and dropping the `+ 1`s, which would be tidier. But that alters arithmetic in a wrap path, and I want this to be purely cosmetic and trivially reviewable. The comment above the wrap needs to say it uses `lastItemIndex + 1`, not the old name.

The same kind of cleanup applies in the other partial files of `MainMenuUI`: `ibj` to `iconGo`, `cardA` to `skinCard`, `cc6` to `ccPrecise`, and `img` and `a` to `previewGo` and `toastGo`. Every use of each renamed local has to follow, or it won't compile.

A check should pin down that behavior is identical. Pressing up from index 0 should still land on 9, pressing down from 9 should still land on 0, and the How To Play tabs should keep their positions and click handlers. Each lambda should still capture its own `tabIndex`.